In the hangar, buying a plane for gold as a US player goes wrong: the new plane does not keep the US paint. It should be created with the nation's colour (colour ID 1 for the USA), keep it after a restart, and the buy flow should raise no exceptions. The "default plane" checkbox in the planes window should also toggle without errors.

In PlayerPlanes, the USA branch sets newPlaneColorID to 0 when a new plane is set up. So a plane bought in the shop, such as the SBD Dauntless (Ub__SBD), gets saved with a colour that is probably not the US paint. I am changing that value to 1. I will also check that the other nations' branches still pick the colour each one expects. Separately, SceneTable builds the DefaultPlane checkbox through BaseCall. That probably attaches a generic click handler as well as the CloudSave_Checkbox, so the handler can fire in the wrong way. I plan to create the object plainly with Obj and set the checkbox's target and function to OnSwitchIsDefaultPlane directly, so only the checkbox routes the click.

For tests, the existing default-plane test will also assert that UnityEngine.Engine.Exceptions is empty after closing the window. A new test will start a fresh profile with the second plane removed and 1000 gold. It opens the shop, steps to the SBD Dauntless, buys it, and asserts there are no exceptions and that the name shown is still right. After Run.Again it checks that Ub__SBD persisted with colorID 1.